The video decoder component carries small bits of noise: redundant casts of literal zeros to ushort when building GenericEventArgs, and a pointless trailing return in VideoOff. This is a cleanup pass across the program, and behaviour must not change.

The decoder class raises CommunicationError in two places. One is in the constructor's registration-failure path. The other is in DecoderOnOnlineStatusChange, which passes Convert.ToUInt16(args.DeviceOnLine) as the DValue. Both calls build GenericEventArgs and wrap the literal zeros in (ushort) casts. A constant int literal of 0 converts implicitly to ushort, so the casts add nothing, provided the parameters are ushort and there is no competing overload that prefers int. I still need to check that, because an overload change would be a silent behaviour change. VideoOff ends with a bare return after OutputDisable, and in a void method that does nothing.

This belongs to a wider tidy-up that strips redundant casts, stray semicolons and throwaway locals in other files, so I keep each edit mechanical. I don't restructure anything, and I leave the constructor's note alone, the one saying subscribers cannot yet be attached at that point. No new test is needed. A build confirming the same overload still binds, plus existing online/offline DValue checks (1 online, 0 offline), is enough.